When the cost statement (bảng kê chi phí KCB) is built from an assessment record, every service, supply and drug row has to become a statement line. Today that translation is done by hand wherever a line is needed. It is easy to get wrong: drugs and services carry their rate in different meanings, the hospital-price option changes which price and amount appear, and out-of-scope items must show no insurance share. I want one consistent way to turn a record row into a statement line, so every statement prints the same figures for the same data.

At the moment `PhanChiPhi` is a plain property bag with only the implicit parameterless constructor. Whoever builds a statement line probably creates an empty instance and sets `TenNhom`, `Soluong`, the two prices, the two rates, the amounts and the patient-share fields one by one. The same is true of `PhanHanhChanh` and its `vLoaiBangKe`. Each call site has to repeat the same rules, and nothing forces them to agree.

The risky part is `TYLE_TT`, because it means different things in the two source rows. On a `CHI_TIET_DVKT` row it is the service's own rate, so it belongs in `TyleDV`, and the insurance rate is full, 100, when the item is in scope. On a `CHI_TIET_THUOC` row it is the insurance payment rate of the drug, so it belongs in `TyleTTBH`, and `TyleDV` is 100. Mixing these up gives statements that look plausible but are wrong. I'll give each source type its own constructor that maps its fields: name, hospital name, unit, order date, grouping fields and the other-source fields. Both then forward to one private constructor that takes the rates already in the right positions. That keeps the arithmetic in one place, and the type-specific constructors only decide what `TYLE_TT` means.

The shared constructor has to carry the price-option rule. Under `LayGiaBV`, the hospital price column shows `dongiabv`, and `ThanhtienBV` is recomputed as quantity times that price times `TyleDV` over 100, then rounded with `toRound()`. That is where a difference from the insurance amount can appear. Under the other option, the hospital price column repeats `DON_GIA` and `ThanhtienBV` takes `THANH_TIEN` unchanged, so no rounding difference is introduced. The scope rule is that `TyleTTBH` and `ThanhtienBH` are zero unless `PHAM_VI` is exactly 1. `QuyBHYT`, `Cungchitra` and `Khac` come straight from `T_BHTT`, `T_BNCCT` and `T_BNTT`, and `Tutra` is their co-pay plus self-pay sum. `TenNhom2` starts equal to `TenNhom`.

There are a few edge cases. On a service row the name may be empty when the row is really a supply, so I fall back to `TEN_VAT_TU` when `TEN_DICH_VU` is empty. A `PHAM_VI` value other than 1, including 0 or 2, yields zero in the insurance columns while still keeping the hospital-side amount. The insurance fund and patient amounts are not adjusted by scope; they are taken as the record states them.

Declaring any constructor removes the implicit parameterless one. Existing code that does `new PhanChiPhi()` with an object initializer, and any serializer or binder that needs a default constructor, would break. So I keep an explicit empty constructor on `PhanChiPhi`. For the same reason I add both an empty constructor and one taking `vLoaiBangKe` to `PhanHanhChanh`. The places that currently assemble lines by hand probably should switch to the new constructors. I still need to look at each of them, because some may apply extra adjustments afterwards.

Tests should pin down the rate placement for each row type: a drug with `TYLE_TT` 50 in scope gives `TyleDV` 100 and `TyleTTBH` 50, and a service with `TYLE_TT` 50 gives `TyleDV` 50 and `TyleTTBH` 100. They should check that out-of-scope rows zero `TyleTTBH` and `ThanhtienBH`. For both price options they should check `DongiaBV` and `ThanhtienBV`, including a fractional case that exercises the rounding. They should also cover the service-to-supply name fallback and that `Tutra` equals `Cungchitra` plus `Khac`.